Cannons are now kept in the game's cannon list as the new ship-cannon data class, which holds the name, price, effect and per-state levels. The code that builds fighters for a battle still reads each list entry as the older cannon data type when it checks whether a ship's cannon has an effect. So it no longer matches what the list really holds, and fighters may not get their cannon. Net-force fighters, enemy ship fighters and the player's current ship should all read cannon entries as what they now are.

In this file, the cannon id is worked out the same way in three places. This happens for a net force's fighters (netForce_.cannonID_), for an enemy ship's fighters (shipData_.cannonID_), and for the player's current ship (currentShip_.GetShip().cannonID_). Each place checks the id with ext.util.Lib.CheckLength against apdat_.cannonList_. It then casts the entry to data.CannonData and keeps the id only if effect_ is not 0. Otherwise cannon_id stays -1 and the fighter goes in without a cannon.

The entries of cannonList_ are now data.Cannon objects. That class carries effect_ as an XInt, together with name, price, sebs, states and level-up prices. A cast to data.CannonData no longer matches the element type. The fix is to cast to data.Cannon in all three places. I keep the bounds check, the effect_ != 0 test and the -1 default exactly as they are, so a missing id or an id out of range still gives no cannon. I don't change the Cannon class to suit this file, because the list's type is the one true source. The Cannon doc comment says NetBattle reads it as data.CannonData, so I still need to check how that name resolves there and in any other readers of cannonList_.

A test should build fighters for each of the three paths. It should check three cases: an id whose cannon has a nonzero effect_ gets that id, a zero effect_ gives -1, and an id past the end of the list gives -1 without throwing.